When an ID translation map has no "PP4_FILTERS" entry, TranslateData returns true but produces empty output, so the stored filter data is silently wiped. It should keep the original data unchanged in that case, and the documentation should say so.

Today TranslateData only builds NewData inside the branch where TranslateIDs contains a "PP4_FILTERS" map. It splits on "|", drops empty tokens, remaps ids it finds in the map, and copies everything else through. When that entry is missing, nothing is written beyond the initial empty value. Because the method still returns true, a caller probably treats the empty string as a successful translation and stores it, so the configured filters are lost. The summary comment even states this behaviour, which is why the comment has to change along with the code.

The least invasive fix is an else branch that sets NewData to OldData. I am not returning false here, because callers may read false as an error and not as "nothing to translate." A sibling component has the same method with the same gap, so I am fixing it there in the same way. A test should pin down three things: input such as "RFC|12|7" comes back unchanged when the map lacks "PP4_FILTERS", the return value stays true, and the existing remapping to "RFC|40|7" still works when the map is present.